Throughout the Android activities, locals get a throwaway object that is overwritten at once. This happens with views that are created and then replaced by an inflated layout, and with model objects that are created and then replaced by a list element. Each one costs a needless allocation and clutters the code. Remove these redundant instantiations and keep behaviour the same.

In this file, `tmr` is set to a new `shop_Malls` and then straight away to `_mallViewList[0]`. Inside the `shshare` click delegate, `AppShareStoreLayout` is built as `new View(this)` and then replaced by the result of `LayoutInflater.Inflate(Resource.Layout.ShareStoreDlog, null)`. In both cases the first object is never read. The `View` constructor builds a real Android view tied to the activity, so it is wasted work every time the share button is clicked. The same pattern shows up in many other activities and helpers, so I'm fixing it across all of them, not only here.

The fix is to declare each local with its real value. I'm not adding null checks or any other logic. The code will still throw if `_mallViewList` is empty, exactly as it does now. In places where the variable is a field assigned elsewhere, as with `tmr` in the rent-a-car screen, I only drop the extra `new` line. Nothing observable changes, so there is no new behaviour to test. A quick smoke test of the mall screen and its share dialog should confirm the inflated layout still finds its buttons.